The FinishedPavementReportCmdUI form no longer builds or works. Its designer setup wires controls to event handlers under names the form's code-behind does not define. Affected controls include the Ok and Cancel buttons, numeric and station edits, check boxes, radio buttons, tolerance combo box, entity pickers, options button and explorer bar. Each control needs to reach its intended handler again, so clicking Ok, cancelling, toggling options and editing values do what they did before. A sibling form that previews by invoking the Ok handler directly needs to keep working too.

Right now InitializeComponent subscribes each control to a handler with an "On…" style name: OnOkClick, OnCancelClick, OnInputNumericEditValueChanged, OnStationCheckBox1CheckedChanged, OnExplorerBarGroupCollapsing and so on. The code-behind for this form names its handler methods differently, for example Click_OkButton, CancelHandler, ValueChanged_StationOffset and CheckedChanged_LimitRestriction. So these subscriptions point at methods that don't exist, and the form won't compile. Even where a stray match might exist, the control would not be connected to the logic written for it.

I could rename the methods in the code-behind to the "On…" names or point the designer at the existing ones. I'm pointing the designer at the existing names. The handler methods are the real behaviour, and other code should call them by those names. The preview path in a related file invokes CloseHandler(Ok, EventArgs.Empty) with _previewOk set around it, and should invoke Click_OkButton instead. Renaming the methods would spread churn into those callers. Keeping the designer a thin wiring layer over the code-behind's names is the smaller, more coherent fix. The same approach applies in the SurfaceCrossSectionFigure form. There both entity/layer grids get pointed at pointCloudGridEntityAndLayer_ValueUpdated instead of grd_OnCheckedChanged, and still share one handler as the comment there describes.

Some of the target names read oddly against their controls. The tolerance combo box's DropDown and DropDownClosed go to SelectedIndexChanged_COMBO_TOLERANCE_SETTING_NAME and SelectedIndexChanged_TOLERANCE_SETTING_NAME. optionsButton goes to EditColorCatClickHandler. The two entity pickers' Enter events go to OffsetChangedHandler and StationChanged. Why the names are like this is unclear. I'm not renaming methods here, so I'll match the names exactly as the code-behind defines them. I'll read each method body to confirm it does what its control needs, not trust the name. If a body turns out to belong to a different control, I'll raise that rather than paper over it.

Delegate signatures have to line up. The numeric edits, station edits and stationSelectEntity use Brimeto.Sdk.UI.ValueChangedEventHandler, so ValueChanged_StationOffset, ValueChanged_TransverseGridLength, ValueChanged_PartitionSize, ValueChanged_PLACEMENT_STATION and ValueChanged_SURFACE_ELEMENT must take that signature. The buttons, check boxes, radio buttons, combo events and Enter events need plain EventHandler signatures. GroupCollapsing_ExplorerBar must match GroupCollapsingEventHandler. stationEditStartStation and stationEditEndStation both go to ValueChanged_PLACEMENT_STATION, so that handler must cope with either sender. The two entity pickers still share OnEntityPickerValueChanged for ValueChanged. I need to confirm a method with that exact name still exists in the code-behind, because I'm leaving it as is.

Beyond this file, I'll look for any other place that calls the old "On…" names directly, as the preview helper did with CloseHandler. Resource keys, control names and the rest of the designer properties stay as they are. Only the handler references change.

Verification starts with a clean build of the project, which catches every missing or mismatched handler. At runtime, a test should check several things. Clicking Ok runs the accept path and Cancel the cancel path, and the preview path still closes through Click_OkButton with _previewOk reset afterwards. Toggling checkBoxSpecifyRemoveArea, checkBoxUseCenterAlignment, checkBoxUseBoundary, optionsCheckBox2 and the two radio buttons fires their handlers. Changing either station edit reaches the shared station handler. Collapsing an explorer bar group goes through GroupCollapsing_ExplorerBar. In the cross-section form, checking an item in either grid should reach the shared grid handler.